The COM component finds its libraries and configuration only on a developer's desktop, or relative to the host's working directory. When a host process starts elsewhere, loading libraries, reading the certificate validation policy and verifying signatures all fail. These files should be located next to the component's own assembly, wherever the host runs.

Today loadAssemblies lists DLLs from a hardcoded folder under a user's Desktop. It then loads each one through AppDomain.CurrentDomain.Load with the name from AssemblyName.GetAssemblyName, which resolves by identity through the normal probing paths rather than from the file found. getAppDir and the policy path in the utils class use Directory.GetCurrentDirectory. That is whatever folder the COM host was started in, usually not the component's own folder.

I'll make getAppDir, in both namespaces, return the directory of the executing assembly's CodeBase. The policy lookup and both loadAssemblies will use it, and files will be loaded with Assembly.LoadFrom(path) so the exact file is used. I'm also switching verifySignatureFromXMLValue to XMLSignature.parse on the signed document, instead of constructing an empty signature and adding the document. The policy manager caches its policy, so the test resets it before running from another directory. Tests should change the working directory to a temporary folder and still expect a valid certificate and a verified signature. They should also check that both loadAssemblies variants show their dialog, the first one listing log4net.